The phone-SDK sign-in test does not launch a real UpLown build. It flips the running test client's SDK setting mid-run, injects a made-up token, and forces the announcement screen open by hand. It should instead start the player as an UpLown SDK build, where the phone signs its user in and supplies the token that the SDK button uses.

Today SignInThroughThePhoneSdk sets this.client.Init.e_SDK to UpLown on the shared client. It then feeds "LoginTokenqq-777" through SDKMessageCallback.OnExternalMessage and calls VisibleUI for the announcement canvas itself. Finally it clicks through to ChooseServerCanvas. None of that is how an UpLown build actually starts, so the SDK path from launch is never exercised. It also leaves the shared client switched to UpLown for anything that runs after it. The server check then asks for roles of "sdk:qq-777", a token the test invented.

I'll run the scenario in a separate player process instead. Restarted now takes an options string that it appends to the Player.dll command line, so I can start it with "--sdk UpLown". Whether Player parses that option, and which token the phone hands over ("phone", presumably), still needs a look on the Player side. In the restarted process I wait for AnnouncementCanvas and click StartBtn. Next I expect an "SdkBtn (button)" on LoginCanvas and click it, then wait for ChooseServerCanvas. After that I ask the server for "roles sdk:phone" and expect "roles: ", meaning a fresh account with no roles. The using declaration makes sure the extra process is disposed even when a step fails.